Sample files are always downloaded from one server that is hardcoded in the custom action, so pointing an installer at a mirror, staging or internal server means a rebuild. The server should come from the installer's configuration instead, so it can change without touching code.

Today the code builds the download address with a fresh UriBuilder, fixing the scheme to Uri.UriSchemeHttps and the host to a literal. It then sets Path from PathFile, which ends in "/samples/" plus SampleFile, and hands downloadPath.Uri to WebRequest.Create. The server is baked in. I'll read a "SampleServer" entry from ConfigurationManager.AppSettings and pass it to the UriBuilder constructor, which parses scheme, host and port from one string. That is simpler than adding separate scheme and host settings that mirror the current property assignments. Setting Path afterwards still replaces any path in the configured value, so the entry should be just a scheme and host.

The edge case is a missing key. AppSettings then returns null, and the UriBuilder constructor should throw instead of silently using a default, so it probably needs a clear error or a fallback. A malformed value will also throw. I need the System.Configuration using directive and an assembly reference. The config file that ships with the custom action needs the key, which I still have to check. A test should confirm that the configured host and scheme reach the request URI and that the path keeps the samples file.